The WebDAV, Dropbox, OneDrive and object-store clients each carry their own copy of the download routine. That routine asks for the remote size, decides whether to resume a partial local file, streams the data with progress reports, and fails when the byte count does not match. The copies are nearly identical but drift in comments and in how the resume condition is written. I want one shared behaviour so resume and size-check rules cannot diverge between services. What each client does for the user must stay the same.

Today WebDavRemoteClient.DownloadAsync gets the size from GetFileSizeAsync, which returns -1 when unknown. For an HTTP index without Content-Length that value is -1, so resume never appends and the final check is skipped. It appends only when the local length is greater than 0 and less than the total. Otherwise it rewrites from zero. It reads through OpenReadAsync at that offset into a 64 KiB buffer, reports TransferProgress, and throws an IOException naming "WebDAV" if the bytes received differ from a known total. The Dropbox, OneDrive and ObjectStoreClient versions do the same thing, apart from the service name in the message. ObjectStoreClient writes the resume condition as a single pattern, but it means the same.

Because all of them already go through the client's own GetFileSizeAsync and OpenReadAsync, I can move the body into a static helper in RemoteRead that takes the IRemoteClient and a service label. Each DownloadAsync then becomes a one-line forward. I prefer this to an abstract base class, because these clients have no common base apart from the interfaces. The object stores already share ObjectStoreClient, but the others do not. The helper uses System.Diagnostics.Stopwatch fully qualified, so RemoteRead needs no new using. After the move, the clients may be left with unused Stopwatch or System.IO imports, and those still need a look.

Tests should pin the resume rules for the WebDAV client. A local 400 bytes against a remote 1000 should resume at 400. A local copy that is empty, equal in size or larger should be rewritten. A total of -1 should download from zero without a size check. A short stream should throw an IOException whose message still says "WebDAV download size mismatch".